The view pager adapter keeps the view-model sequence it receives as a lazy query. Each access re-runs it, which creates fresh FragmentInfo objects and forgets cached state. The adapter should take a stable snapshot when it is constructed, so pages behave consistently.

Right now the view-model constructor of MvxViewPagerAdapter stores `viewModels.Select(...)` directly in `_fragmentInfos`. That is a deferred LINQ query, so every enumeration builds brand-new FragmentInfo instances. Anything GetItem or the count logic writes onto a FragmentInfo is probably lost the next time the sequence is read. The count and positional lookup also re-evaluate the query each time, and they can change if the caller's source collection changes later. The constructor that takes FragmentInfos has a related problem: it keeps whatever enumerable it is handed, and that could also be lazy or mutable.

I will materialize both inputs with ToList() in the constructors. That snapshots the items once and gives stable object identity and cheap indexing. The declared type of `_fragmentInfos` can stay as it is if it is an IEnumerable, because a List fits it. I should still check whether the lookups use ElementAt or Count() and could now use indexing. A test should confirm that the same FragmentInfo instance comes back across repeated accesses at one position, and that mutating the source collection after construction does not affect the adapter.